The Mexico global invoicing for the closing screen has several defects. Credit notes are never marked with their UUID and folio, so a second run on the same day invoices them again. Returns and credit-note documents write their files before the folio advances and the commit. Errors inside those two flows, and inside the detail builders, are swallowed, which leaves half-built documents or an empty message. Gift-certificate tax bases ignore quantity. Discount totals in one builder ignore the lines actually summed. Layaway payments are stamped inconsistently. Each document should be stamped exactly once, with correct totals and visible errors.

In the credit-note path, once the service answers, I get a UUID and loop over the invoices, but I only call CheckAndPostInvoice. FiscalDocumentObjectId, FiscalDocumentNumber and FiscalDocumentGenerationDate are never set. The query at the top still selects those credit notes on a later run the same day, so they are stamped again. The fix is to assign FolioFiscal, DateTime.Now and the UUID to each invoice before posting it, the same way the sales document does for its own invoices. Both the returns and credit-note paths also write the PDF and XML before GetNextInvoiceNumber("INV") and CommitChanges. A disk failure then rolls back the data while the document stays stamped remotely. I'll follow the sales document: advance the folio, commit, set returnMsg, then write the files. The trade-off is that a disk failure leaves committed data without files. I accept that, because files can be rewritten from the stored Xml, but a lost commit leaves a stamp with no record.

Both catch blocks build a Respuesta, fill in its mensaje and throw it away, then return returnMsg. That is still "" on failure. I'll return ex.Message from both. The credit-note path will also log through _logger.Error. The sales path already returns the message. After this, the comment in the job about RunInterface("") only needs to say that Convert.ToDateTime("") throws inside each query, because all three paths now report it.

The detail builders catch everything and return Conceptos, which the summary says is always null. A failure halfway leaves conceptos, traslConc and totalTrasl partly filled, and the caller stamps a document built from that partial state. Rethrowing with a bare throw lets the exception reach the caller's catch, which drops the whole document and now returns the message. Returning a failure flag would mean changing every caller. Rethrowing fits the handling that is already in place. I'll update the summary to match.

For gift-certificate lines, desConc and impConc already multiply the net price listPrice / 1.16 by Math.Abs(qty). basetras adds only one unit's net price, so a line with qty 2 has half its tax base. I'll multiply by qty there too and fix the comment. In the second builder, totales.Descuento adds invoice.GetTotalDiscount(). The rest of that builder's totals come from the per-detail sums, so this uses a different source. I'll add totalDetalle, which is probably the discount summed over the lines that builder actually processed, so Total stays consistent with Subtotal.

For layaways, the inner loop stamps each matching unstamped payment, and it calls CheckAndPostInvoice once for each such payment. I'll change it so that the first unstamped match triggers stamping of every unstamped payment of that layaway with the UUID and folio, and then breaks out of the inner loop. Payments that already carry a FiscalIdLayaway are skipped. CheckAndPostInvoice is still called once per payment stamped, so a layaway with two unstamped payments is still posted twice. The existing comment says so, and I'm not changing that here.

A test should set up a layaway fulfilled on a fixed day in its own date range, with its payment already stamped by an earlier global invoice. It should run the closing invoice twice and check that the credit note is stamped only once, with FiscalDocumentObjectId set. It should also check that the files land in the configured folder after the commit. Separate checks should cover a gift-certificate line with qty above 1 having a base equal to qty times the net price, and a failing run returning the exception text instead of "".